When the shell is toggled quickly, it goes wrong. If I close it right after opening, the letter can grow back to full size. If I reopen it right after closing, the shell can snap shut once the opening animation ends. Each toggle should win cleanly over the last one.

ChangeShellState opens by playing "dakai" and starting a DOScale(1) on curShowWord that has a 0.5 s delay. It closes by scaling the letter to 0 and playing "guanbi". On close it also hooks a Complete handler, ResetShell, which removes itself after one completion and then plays "he". Neither branch cancels what the other branch left running. A close inside the delay window leaves the grow tween waiting, so it runs after the shrink and the letter ends up visible. A reopen before "guanbi" finishes leaves ResetShell subscribed, so it fires when "dakai" completes and plays "he" on an open shell.

The fix is to cancel the stale work at the start of each branch. Close calls DOKill on the letter's transform before shrinking. Open unsubscribes ResetShell before setting "dakai". Unsubscribing when nothing is hooked is harmless. I don't add a state flag, because cancelling at the source is simpler. A test should toggle open then close within 0.5 s and expect scale 0. It should also toggle close then open before "guanbi" completes and expect "he" never to play.